Battle behaviours such as the consumable effect wrap integer stats in redundant explicit float casts before multiplying them by rate values. This clutters the damage and drain formulas. They should read plainly while producing exactly the same numbers in combat.

In ConsumableBehavior, the drain amount is computed by casting the current card's durable to float, multiplying it by the trigger card's targetRate, and truncating the result to int. That value is then clamped up to the card's amount whenever it falls below it. Because targetRate is probably a float, C# already promotes the int operand to float for the multiplication. The explicit cast therefore changes nothing and only adds noise. The same pattern appears across the sibling behaviours, and I'm cleaning those up in the same way. I'll keep any cast that actually forces float arithmetic, such as the float denominator in the int division in AreaStrikeBehavior.

The one risk is a rate field that is really an int. Dropping the cast would then silently turn the calculation into integer arithmetic, so I need to confirm the types of targetRate and the other rates involved. A test should check that, for several durable and targetRate values, the truncated amount and the lower clamp to amount are unchanged.